When SAMPLE.MAC holds lines written with a comma right after the label, such as "SAMPLECALAMT,2.5,3,4" or "SAMPLECALISTD,2,0.5", loading the sample variables shifts the fields. The amount, multiplier and dilution come out wrong, and so do the ISTD number and amount. Both the comma form and the space form should read into the right fields.

The readers ReadAmtFromSampleMac and ReadIstdFromSampleMac cut off the label and then split the rest on ','. With "LABEL,a,b,c" that leaves an empty parts[0]. In the ISTD reader the number keeps its default of 1 and the amount is read from parts[1], which really holds the number. In the amount reader every value moves one field, and dilution gets nothing from the line. The doc comments describe this shift as if it were the intended behaviour. The commented formats show a comma after the label, so this layout is expected and the shift is a bug. I'll drop one leading comma after the label, before splitting, in both readers, and rewrite the comments to match. Rewriting the split logic to skip empty fields would be a larger change than the bug needs.

The space-separated form has no leading comma, so it goes through the same path. The existing LoadSampleVars test only used "SAMPLECALAMT 2.5,3,4" and only checked SampleName and SampleAmount. I'll switch it to the comma form and add a SAMPLECALISTD line. It should pin down that SampleAmount reads 2.5, Multiplier 3, Dilution 4, ISTDNum 2 and ISTDAmount 0.5.